The board test for passing turns between players never checks what happens when the outgoing player forces the next player to discard. A forced-discard card played before ending the turn should put the incoming local player into card selection. That player should pick a card, and the card should land in the discard pile. This hand-off needs coverage because it crosses turn boundaries.

The test currently ends the first player's turn and checks three things: the current player changes, it matches LocalPlayer, and localPlayerDisplay shows the right name. Then it records the hand and restarts. Nothing exercises a pending choice that belongs to the next player. That is the fragile case, because input has to be routed to whoever is now local. I'll have the first player create "The King in Yellow" through the DevConsole "c" command before calling EndTurn. I'm assuming it makes opponents discard one card.

After the turn passes, the test should assert that the scene is in SelectCardInputMode and that textDesc reads "Discard 1 Cards". It then clicks the first hand card through its FlexEventTrigger and confirms with Select. Finally it asserts that Settle succeeds, that the mode returns to StandardInputMode, and that the card's Location is DiscardPile. The existing hand snapshot and the Restart check come after this, so they now run against a hand that is one card smaller.